The battle code's comments still cite issue numbers such as "issue #20" and refer to "the first commit" as though readers knew the project's history. Someone reading the file does not have that context, and the references will go stale. Each comment should say what the code does on its own terms. Where it points elsewhere, it should name the function or data it means, such as chr_skill_draw, or the effect that marks a revive item.

The header comment of the battle file opens with "The battle (issue #20)". Three comments lean on "the first commit". btl_com_list_open says the skills sit in "the first commit's window". btl_skill_grp_set says the first commit builds no list for the tab after use_zoku_max's physical skills. btl_ally_tag_chk says a revive item is "a revival kind in the first commit's item list, gameSystem.18.cs". None of these tell a reader what the code actually relies on. I will drop the issue tag and name the window after chr_skill_draw, which is the real anchor.

For btl_ally_tag_chk, the condition already shows the test: btl_com_dat == 3 and item_dat_tbl's column 2 of the chosen item equal to KEY_DIR_14. So the comment can state that effect directly and add "as in the item menu". That is better than pointing at a file name. For btl_skill_grp_set I keep the meaning that the tab after the physical skills (member 0's from story 120) gets no list, just without the history wording.

Only comments change here, so behaviour is untouched and no test needs to pin anything new. The same clean-up has to reach the screen file's header and the btl_skill_item_menu comment. It also has to reach the BattleTests comments that cite #20, #31, #40 and #46, so no stray issue numbers stay behind.